In the live tile view, the frequency-domain tab only shows a spectrum when you get there through the time-domain panel's frequency (acceleration) button. If you click the frequency tab yourself, it does not show the spectrum of the wave the time tab is showing. Selecting the tab directly should show the same spectrum the button gives, so both routes agree.

Today LoadFrequencyDomain is the one path that hands a copy of m_waveFile's stream to m_frequencyDomainPanel. It returns early if m_waveFile, DynamicMeasurementNode or m_wavFileCopySelected is null. It probably runs only from the time-domain button, so changing tabs by hand leaves the frequency panel on whatever it had before, or on nothing. My plan is to hook m_tabs.SelectedIndexChanged. When the selected tab becomes m_tabFrequencyDomain, I call LoadFrequencyDomain with SpecialFFTFunction.None. Loading every frequency panel up front when a wave arrives would be the other option, but that runs an FFT nobody may look at, so loading on selection fits better.

I want to avoid recomputing every time someone flips back and forth between tabs. So I'll keep the last wave the frequency panel was given in a new field, set it inside LoadFrequencyDomain after the null checks, and reload only when it differs from m_waveFile. One edge case is that the button path also sets that field. Once the button has loaded a wave, selecting the tab won't reload it and throw away the button's choice of FFT function.

For tests, I'll turn the existing button test into a theory. It either clicks tsbtn_FreqDomainAccelerationFromTimeDomain_Click or sets the SelectedIndex of m_tabs to 5, then waits for m_ChartThread and asserts that the spectrum peaks at 1000 Hz for the 1000 Hz sine in both cases.